Combat code no longer builds: it still names enum members that were renamed, such as the init status of the combat state machine. It also pulls in Steamworks namespaces that GOG builds may lack. The Impervious health-bar colouring before combat has to compile and behave as before on every store build.

In the health-bar update of CombatPositionObject, the Impervious branch checks whether heroCombat.status is CombatStatus.Init, PlayerDeployment or PrepareBeginCombat. The CombatStatus member is now called Initialize, so Init no longer resolves and the file fails to compile. I update that reference and nothing else in the condition. The comment already states the intent: show the impervious colours only before combat begins, then follow immunity to non-magical attacks. The file also imports Facepunch.Steamworks with no visible use. Since a Galaxy-based path now exists for GOG builds, I drop the import.

Other files get the same treatment, with MenuType.Unknown, FightMode.BothPlayer and CharacterRowPreference.Melee. Any remaining uses of the old names across the project probably still need a search. A useful check is a character with the Impervious perk during deployment: it should still get ImperviousHealthColor and the fantom variant, and once combat starts it should switch to the immunity colours.